In the UnionPay plugin helpers, a few local variables have names that mislead readers. In the Z-report validation, the decoded report strings are called rep1 and rep2, which hides which is the bank card report and which is the QR report. In the date conversion, a DateTime built from the machine's local clock is named as if it were always Australian time. The names should match what the values really are, with no change in behaviour.

ValidateZReportResponse decodes both byte arrays as gb2312 and logs each one. The results go into rep1 and rep2, and the only clue to which is which is the log prefix next to each. I plan to rename them bankReportText and qrReportText after their source arrays. Each is used only in the log call right after it. UnionResponse is still built from the raw bankReport bytes, so nothing else depends on these names.

In the date helper, month and day are parsed from the first four characters of the date string. The year and the time of day come from DateTime.Now. That value is named inAusTime, but nothing in the code sets a time zone: it is whatever the local clock says, then converted with ToUniversalTime. The name suggests an Australian offset is being applied, which could mislead anyone debugging UTC results on a machine in another zone, so I'll call it localTime. I am deliberately not changing the logic here, including the fixed year and the TryParse fallbacks. This is a naming cleanup only, so logged text and returned strings stay the same, and existing tests should pass without any new assertions. The only check needed is that each variable is renamed everywhere it is used within its method.